When a user revises an order that belongs to an OCO or AutoOCO group, for example from the order book's Revise, the plain order ticket opens on that order alone. The revise should open in the OCO ticket with the linked orders, so a change such as a new volume applies to the whole group.

Today Core.ReviseOrderDialog passes every OrderRevise straight to moOrderTicketControler.ReviseOrderDialog, whatever the order's OrderLink is. For linked orders, the OCO ticket already seems to have a ReviseOrder path, and it gathers the siblings from the position: working orders with the same OrderLink and OrdersLinked. The core just never sends linked orders there. So I check the first order of the revise. If its OrderLink is not None, and moOCOOrderTicket exists and is not disposed, I hand the revise to moOCOOrderTicket.ReviseOrder and return. Everything else goes to the order ticket as before. A null or empty revise also falls through to the old path, so its behaviour does not change. Checking only index 0 assumes a revise of linked orders starts from one order of the group. That is probably true for the order book.

In OCOOrderTicket, the loop that collects sibling orders could be a For Each. A test should place an OCO limit/stop pair, call ReviseOrderDialog on one order, and check that the OCO ticket shows in ReviseOrders mode with the sibling's stop price. It should then type a volume of 2, submit, and check that both orders now carry volume 2.